The projection window's drawing area does nothing when the mouse is dragged over it, even though a release already clears the button state. Dragging with the left button should orbit the camera K around the origin at a fixed distance. Dragging with the right button should pan the look-at point G with the pointer. Moving the mouse with no button held should change nothing.

Right now Risalna_MouseUp only sets levi_klik and desni_klik back to False, and nothing ever sets them to True, so a drag has no effect. I need two handlers. Risalna_MouseDown marks which button is down and stores the start point in p1. Risalna_MouseMove exits early when neither flag is set, applies the change for the pixel distance since p1, updates p1, and calls Risalna.Invalidate. Working from the last position instead of the first mousedown point keeps the change incremental and avoids drift. For orbiting, I change K.T.fi and K.T.theta by 0.01 rad per pixel and leave R alone, so the camera stays on its sphere. Editing the spherical parts directly is simpler than rotating the Cartesian point.

Panning has to follow the screen, not the world axes. I take the pointer shift as a vector in view coordinates, divide by merilo to get units, and negate Y because screen Y points down. Then I rotate it back by -theta_0 around Y and -fi_0 around Z before adding it to G.T. Tests should check several things. A left drag changes the picture and K's spherical line, with R still starting "K (52, " and G still at the origin. A right drag changes G and leaves K's Cartesian line unchanged. Moving after release changes neither the picture nor Podatki2.